The wizard form class is named ConfiggurationWizBase, with a doubled "g". Other names in the program are also misspelled or misleading: initalizeTrace, a log path kept in a variable called title, and current-user registry keys held in variables called regMachinePolicy. Please fix these names so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

The form class ConfiggurationWizBase has a typo in its name. Callers, including the tests, have to repeat the typo. I am renaming it to ConfigurationWizBase, along with its constructor. While I am in the same area I am fixing some smaller names. initalizeTrace becomes InitializeTrace. The variable title holds the trace log path, so it becomes logFile, which also matches the "logFile = " trace line. The keys opened from Registry.CurrentUser are not machine policy, so regMachinePolicy becomes regUserPolicy. None of this changes behaviour. The .exe-to-.txt replacement, the store0 through store9 loop and the Storefronts check all stay as they are.

Every reference has to be updated. In the test class that means the ProgramType lookup that goes through the type's assembly, Wizard_ArgumentMethodsChangeTheWindow, and the background thread that uses Application.Run. Program probably constructs the form too, and that needs a look, as does any designer or resource file that names the class. No new test is needed. The existing tests pin down that the renamed type still builds, shows, and closes on Esc.